Several ReportsSender test files each declare their own private stub of a left-panel page that holds a fixed set of docflows. These are near-copies that have already drifted: one can fire a change, another can remove a docflow. I want one shared stub in the test project that any ReportsSender test can use for both cases. The duplication should go, and the tests should keep checking what they check now.

In this file the nested private `Page` wraps the given descriptors as an `IList` and only returns them from `GetDCDescriptors`. Another test has its own private `Page` that adds `Change`, which fires `FireChanged` with `DCChangeInfo.All`. The organization-filter test has a private `Root` that copies the array into a `List` and offers `Remove`, which drops the docflow and calls `FireDCsRemoved`. Three copies drift apart, so I am merging them into one `Page`. It moves out of the test class to namespace level as `internal sealed` in `Tests.ReportsSender`, so the other test classes can reach it. It stores the docflows as a `List` built with `ToList()`, because `Remove` has to change the collection and the params array cannot shrink. It also keeps `Change`, which needs the `Service.Notification` using for `DCChangeInfo`.

Then the other files drop their private stubs and the usings those stubs needed. The organization-filter test builds `new Page(...)` where it built `Root`. I keep the name `Page` and not `Root`, because two tests already used it, and the doc comment now says the page can report a docflow as changed or removed. The tests should still pass unchanged. That covers the change notification reaching the presentation, and the organization filter still listing the report after a removal upstream.